When the leaderboard caches a friend's profile picture, it first creates a fresh profile-sized Texture2D and then overwrites that slot with the downloaded picture. The first texture is never released. Textures are native resources, so they pile up each time the cache fills. Stop this leak.

Inside the loop, when chachedProfilePicLeaderBoard[j] is null and profilePicLeaderBoard[j] is not, the code allocates a new Texture2D of FBManager.profileWidth by profileHeight. The very next statement then replaces it with the downloaded texture. In Unity, a Texture2D is not freed by the garbage collector once nothing references it, so every one of these throwaway textures stays in native memory.

The smallest fix is to Destroy the freshly created texture just before the cache slot is reassigned, and to update the comment to match. A cleaner option is to skip the allocation and assign the downloaded picture directly, but I am leaving the allocation line as it is here. Destroy must only hit the temporary texture and never profilePicLeaderBoard[j], because the cache shares that reference. Destroy is deferred to the end of the frame, which is fine because nothing uses the temporary texture afterwards. A test should check that filling the cache leaves exactly one texture per entry, that each entry points to the downloaded picture, and that Texture2D counts stay flat over repeated refreshes.